The helper that prices a restaurant part and previews the cash stamp sits at the tail of an unrelated Commerce partial, under a note calling it uncalled. But the restaurant order view calls it. It should live with the other sales pricing code, without the misleading note, and behave exactly as before.

Today RestaurantPartPriceInTxAsync is defined at the end of the partial that builds the restaurant order view. That view calls it for StampIfCashMinor. A comment above it says the code comes from the sales file, has "no built copy" and is "uncalled", and points at a left-out note. That is wrong: the method is called and is compiled. The comment steers readers toward the src/Unbuilt area, which Compile Remove excludes from the build. Parking the method there, or deleting it as dead, would break the view. So I am moving the body unchanged into the sales partial, next to the other pricing members. It prices with RestaurantPartPrice, refuses VAT lines through RequireNoVat, and computes the stamp only when StampApplies accepts an in-memory posted Sale paid "Cash", and 0 otherwise.

Since Commerce is partial, the old definition must go in the same step, or the class gets a duplicate member. The method reads the clock through `cok`, unlike `_clock` and `clock` elsewhere. That name is unclear, but it resolves in the same class, so I leave it. The left-out note probably needs a look too. A test should pin the view's StampIfCashMinor: 0 when the policy does not apply, and StampDutyRules.Compute on the part total when it does. It should also check that a part with VAT lines is still refused.